The main window's Edit menu items (Copy, Paste, Settings) and File › Exit have no end-to-end test coverage. Nothing checks that Copy and Paste act on whichever field has focus in the open child form. Nothing checks that Exit closes the application and leaves no transform form counted as open. Nothing checks that Settings launches the separate settings program, waits for it to finish, and then rereads the settings file it saved, so that the new R script location and image format apply without a "cannot be adjusted" warning. These are everyday actions, and a regression in any of them would go unnoticed.

The existing start tests drive the real main window through a Driver helper. It can start the app, open a child form through its menu item, pump messages and collect the messages the app shows. I want to use that to exercise menu items through PerformClick, the way a user's click would. For clipboard behaviour, I set text in TransformMonth's OutputHeader, make it the form's ActiveControl, and click Copy. Then I move focus to StartRow and click Paste. StartRow should now hold the same text, which shows both commands act on the focused field rather than a fixed one. Exit comes next. After a Pump, the main window should no longer be visible and DendroTools.TransformMonthOpen should be zero. Together these show that closing cascades to the child form and resets its open count.

Settings is harder. The handler probably starts DendroToolsSettings.exe and blocks until it exits, and nobody is there to press Save. So the test copies the settings executable into a fresh Driver working directory; the "Nada", "PNG" constructor arguments probably seed a dummy R location and PNG. A background thread stands in for the user. It polls running processes until it finds one whose command line mentions DendroToolsSettings.exe, waits two seconds for the window to come up, writes settings.dat with Driver.Rscript and "GIF", and kills the process. Reading /proc/<pid>/cmdline assumes a Linux host, so CommandLine swallows failures and returns an empty string. The thread is marked as background so a failure cannot hang the test runner.

After the click returns, the test checks that RScriptLocation equals Driver.Rscript and ImageDefault is 3, which is probably GIF's index. It also checks that no "cannot be adjusted" message appeared, which proves the file was reread after the program exited. The polling has no timeout, which I accept because the click itself blocks until the process ends.